The motion device classes no longer agree on the names of shared settings such as stop mode and pulse-output mode. Each class refers to its own variant, and several of those variants no longer exist. This file in particular still uses old stop-mode and pulse-output names. The project should build against one common set of names. Choosing the immediate-stop option must still issue the emergency stop. Reading back the pulse-output mode from the axis register must still show the same mode as before. Without this, the motion test tool cannot be built or trusted.

The stop handler here checks `eStopMode.ImdStop` before calling `mnet_m1a_emg_stop`. The other device classes compare against `Immediately`, `EvStop` or `ImdStop` for the same action, so the enum has drifted per device. They are all moving to one shared member, `EmgStop`, and this branch has to follow. Otherwise it fails to compile or never reaches the emergency stop. The slow-down branch already uses `SdStop`, which the other classes share, so I leave it alone.

The pulse-output readback is less simple. The code takes `g.axis >> 14 & 7` and casts it to `ePulseOutMode`. It then remaps two raw values, named `ABPhase_02` and `CwCCw_02`, onto `ABPhase_BLag` and `CwCCw_rising`. Those two helper members belong to the older enum and probably have no place in the shared one. I can keep the remap by matching on the shared members whose numeric values equal the old ones. As I read it, that means a raw value equal to `CwCCw_rising` becomes `ABPhase_BLag`, and one equal to `ABPhase_BLag` becomes `CwCCw_rising`. This rests on the shared enum's numbering, which I still need to check. I match numbers rather than re-decoding the bit field, because that keeps the displayed result identical to today.

The swap looks like it could undo itself, but it cannot. A C# switch evaluates once, so a value reassigned in one case is not tested against the next. The two case values must also differ, or the compiler rejects the switch. The same block appears in two places, so both copies change together. Other files need matching renames: `eEnable.OFF`, `eVelProfile.TCurve`, `PCE_M134.ErrCode`. A test should feed each raw 3-bit pulse-output value and check the mode the UI shows. It should also check that the immediate-stop choice reaches the emergency stop.